The WPF-hosted check box control does not behave like its WinForms equivalent in two ways. Reading Checked throws when the box is indeterminate. Reading Font returns a size 1.25 times larger than the one that was set, so a 10 pt font comes back as 12.5, and every get/set round trip makes the text grow. Checked should read true when the box is indeterminate, as it does in WinForms, and Font should round-trip unchanged.

The Checked getter casts Checkbox.IsChecked straight to bool. Because IsChecked is a nullable bool, the indeterminate state, where it is null, throws. The existing comment tells callers to use CheckState, but code ported from WinForms expects Checked to be true for an indeterminate box. Comparing IsChecked to false gives exactly that: true or null reads as true, and only false reads as false. CheckState can still tell indeterminate apart. I'm keeping the setter as it is.

For Font, the setter multiplies value.Size by 1.25 to account for the scaling factor. The getter, however, builds a new WinFormsDrawing.Font from Textblock.FontSize unscaled. That mismatch is why the size inflates on each round trip. I could drop the scaling in the setter, but that would change the rendered size for every existing caller. Dividing by 1.25 in the getter keeps the rendering the same and makes the round trip symmetric. I'll reword both comments to match the new behaviour.

Tests should check that an indeterminate box reads Checked as true without throwing, that an unchecked box reads false, and that setting a 10 pt font reads back as 10. Repeated get/set cycles should leave the size unchanged, apart from float rounding.